In the Convert classes of the sequence setup libraries, the methods that pick an Instance factory by namespace give their local variables meaningless names. The names vary from version to version: instance/instance2, ins/ins2, tmp, inte, m_MS4_0Instance. This makes the paired branches hard to read and compare across versions. The variables should have descriptive names that are the same in every version. Behaviour must not change.

In the V4_5 converter, the object-creation method and the Separate method each check whether the type name contains "DRADEVIO.OpenAPISDK.MessageSetup4_5Library". If it does, they use the local Instance factory. Otherwise they use MessageSetup4_5Library.Instance. The two locals are called instance and instance2, which says nothing about which factory family each one is. The sibling converters (V1_2, V2_5, V4_0, V4_1, V4_11) use their own unrelated names for the same pattern. I'm renaming only: the local-factory variable becomes factory and the message-library one becomes messageFactory in every version, so the same idea reads the same way everywhere.

I could merge the branches into a helper or change the if/else shapes, but the versions differ in their extra leading branches, and that is a bigger, riskier step. A pure rename keeps each method's control flow and calls exactly as they are. The names only need to be unique within each method. In versions that declare one local in a block nested inside the other's scope, like this V4_5 file, factory and messageFactory do not clash. Other versions should get the same treatment. No new test is needed, since compiling confirms the change, but existing conversion tests should still pass unchanged.